The CTNumericUpDown control is full of redundant explicit object casts. They show up in the default values given to UIPropertyMetadata for Maximum, Minimum, Step and DecimalPlaces, in every SetValue call in the property setters, and in the ValueChanged invocation. The compiler already does these conversions, so the casts only add noise and make a simple control harder to read and review. I want the code cleaned up so it reads like normally written C#. Behaviour must not change: the defaults, the stored values, the formatting and the event arguments all stay exactly as they are.

Today every place that hands a value to the dependency property system wraps it in an explicit object cast. The registration metadata does it for 100f, -100f, 1f and 0, the setters for Maximum, Minimum, Value, Step and DecimalPlaces do it in their SetValue calls, and the ValueChanged handler is invoked with the control cast to object. UIPropertyMetadata's constructor and DependencyObject.SetValue both take an object parameter, and the handler's sender is an object, so the compiler already boxes the value types or converts the reference implicitly. The casts add nothing except clutter.

The one thing I need to be careful about is boxing type. WPF checks that a default value and a SetValue argument match the registered property type exactly. An int boxed into a float property throws. Dropping the cast leaves the literal's own type unchanged: 100f, -100f and 1f stay float, matching typeof(float), and 0 stays int, matching typeof(int) for DecimalPlaces. In the setters, value already has the property's declared type, so the box comes out identical. I'm also deliberately not switching to a generic SetValue helper or changing the literals. The point is readability, not restructuring, and any literal change could silently alter the boxed type.

The one overload question is UIPropertyMetadata. It has constructors taking object, PropertyChangedCallback, and combinations of those. A float or int literal can only bind to the object one, so overload resolution is unaffected. The ValueChanged call with this still matches RoutedPropertyChangedEventHandler<float>'s object sender. Nothing else in the file should need touching. The Value setter's formatting through tboxValue and the OldValue tracking in the change notification stay as they are. Other files in the project may get the same cleanup, but they still need a look separately.

A test should pin down that the defaults read back as 100, -100, 1 and 0 on a fresh instance without any exception. That check matters most for the default metadata, because a wrong boxed type only fails at type initialization. It should also confirm that setting each property round-trips its value, and that ValueChanged still fires with the control as sender and the correct old and new values.